The update-server settings panel in the updater does not work as a settings editor. Both the Address and the Path fields show the whole InfoUrl, and whatever the user types into Address, Path, Login or Password never reaches the shared configuration. Those edits do nothing. The panel should show the server part and the folder part of the update URL separately, together with the stored user name and password. Editing any field should update the live configuration, so that update checks and the saved settings use what the user entered.

Today UpdateServerParamModel copies values once in its constructor. Address and Path are both set from MainWindowModel.Configuration.InfoUrl, and Login and Password come from UserName and Password. After that they are plain auto-properties, so a setter only changes the view model's own copy. The updater reads credentials and InfoUrl straight from MainWindowModel.Configuration, so edits made in this panel have no effect. The doc comment even admits this.

I'll turn the four properties into pass-throughs over MainWindowModel.Configuration and empty the constructor. Login and Password map directly. InfoUrl is a single field that holds the folder URL, so instead of adding separate Address and Path fields to the configuration, I derive both from it. The split finds "://", and the first '/' after it ends the address. Everything after that slash is the path, so "http://host:8000/updates/" gives "http://host:8000" and "updates/". If there is no slash, the whole string is the address and the path is empty. A null InfoUrl is treated as empty. Setting either part rebuilds InfoUrl by trimming trailing slashes from the address, adding one '/', and trimming leading slashes from the path. This keeps the XML format and every consumer of InfoUrl unchanged.

There are edge cases. A URL with no scheme splits at its first slash. An empty path leaves InfoUrl ending in '/', and that is probably right for a folder URL. The setters don't raise property change notifications, and the view probably doesn't need them because it edits one field at a time. Tests should pin down the split of a URL with scheme, port and path, the round trip when Address or Path is set, the no-slash and null cases, and that Login and Password writes land in the configuration.